Every time a chat is loaded, the chat window subscribes to the log's change event again. After that it stays subscribed, even once the window is closed. One new message then refreshes the same chat several times and also reaches windows that are already closed. Each chat should be notified exactly once while it is open and not at all after it closes.

Right now the load routine calls initFormat, prepares the log file, refreshes the chat, and then adds messageReceived to the static ChatLog.LogChanged event. Nothing ever removes that handler. Because the event is static, every load stacks one more delegate onto the same form, and a closed form stays referenced by the event and keeps getting refresh calls. I will remove the handler just before adding it, so loading the chat again leaves exactly one subscription. Removing a handler that was never attached does nothing, so the first load needs no special case. I will also override OnFormClosed to remove the handler before calling the base, because a closed window has nothing to refresh. If the chat is loaded again through SetUnit, it attaches again.

I could have kept a flag recording whether the form is subscribed, but the remove-then-add pattern is shorter and cannot get out of sync with the real state of the event. The test should read the private static LogChanged field by reflection and assert that it is null once the chat window has closed. That proves no handler is left behind after the window closes.